The page classes that emit stylesheets name a control builder, System.Web.UI.DynamicFileBuilder, that is probably not a valid System.Web.UI page-level builder. They should declare the standard page file builder so they build and parse like ordinary pages. Leftover unused imports should also go.

This class emits layout boxes whose sizes come from LS.General.GetNavigationLeftWidth(). It carries a ControlBuilderAttribute pointing at System.Web.UI.DynamicFileBuilder. As far as I know, that name is not one of the framework's page-level builders, so the attribute probably fails to resolve or leaves the page with the wrong builder. FileLevelPageControlBuilder is the builder System.Web.UI provides for a top-level page file, so I am pointing the attribute at it. I am not writing a custom builder, because the page needs nothing beyond what the standard one does. The header-stylesheet page has the same attribute and needs the same fix.

I am also dropping the System.Web.HtmlControls import here and in the sibling page classes, since nothing in them appears to use it. I still need to check each file for any HtmlControls type before removing the import. A test should confirm that each affected page compiles and serves its stylesheet output unchanged.